In the condition-editing code, the variable that holds a matching stored condition is called `param1`. The name hides its role: a stored condition of the same name gets edited in place and shared by every tag. Rename it so the intent is readable. Behaviour must stay exactly as it is.

Today the else branch looks through `parameters` for a `ConditionParameter` whose `Name` equals `conditionDialog.ConditionName`. It keeps the last match in `param1`. If something matched, it swaps `Condition` for that object before copying the name, channel and measurement from the dialog onto it. The comment above this already explains that the stored condition is edited in place so every tag holding it takes the change. The name `param1` says nothing about that, and it reads like a loop temporary. I am renaming it to `storedCondition` so it matches the comment's wording. Rewriting the loop, for example as a LINQ query, could change which match wins when names repeat. That matters because the current loop keeps the last match, so I am leaving the loop alone.

This is a pure rename with no change in behaviour. Nothing outside this local variable needs to change. Similar numbered lambda names in the XMLSetup measurement lookups are being shortened to `m` in the same pass. Existing tests of editing a condition that already exists should still pass unchanged.